The table model classes for the 1601000 schema still depend on the SQL definition library just to state each expected index's type (clustered or nonclustered). That ties the model to a library it should not need. The model definitions should stand on their own and state index types as plain values, so the schema comparison keeps working unchanged without that dependency. Every table under the 1601000 model should be consistent with this.

Right now each table's constructor, CPA69 included, sets IndexType on its ModelIndex entries to ModelIndexType.NonClusteredIndex for IX_0 and IX_1 and to ModelIndexType.Clustered for the PK_CPA69 primary key. The enum is the only reason these files reach outside the model, and in the column-heavy tables SqlSystemType does the same through the FentaTro.Sql.Definition using. I'll write the raw codes instead: 1 for the clustered primary key and 2 for the nonclustered indexes. These probably match SQL Server's own index type codes in sys.indexes, so the comparison against what the database reports should not change. I prefer literals over a local copy of the enum because a copy could drift from the other one without anyone noticing.

Before I do this I need to check that the IndexType property on ModelIndex takes a plain numeric value. I also need to check that the comparer looks at the number itself and not the enum name. The uniqueness flags, primary-key flags, index names and column orders stay exactly as they are, including the unique five-column IX_0 with the nullable N_RENGL_S. This has to be done the same way in every 1601000 table (CPA67, CPA68, CPA71 and the rest), and any using that is no longer needed goes away with it. A test should check that an index read from a real CPA69 table matches the expected one: type 1 for PK_CPA69 and type 2 for IX_0 and IX_1, with the same column order.